The tests cannot press a key in a control the way a user does. They only call handlers directly, so keyboard bugs slip through. One example is Delete in the systems list acting on a stale selection after the user moves with End. Tests need to send real key presses so such paths are covered.

Today the tests fire handlers through Ui.Call with hand-built event args. An earlier test did this for Escape with a local helper. That skips the route a key takes in the message loop. The key first goes to PreProcessMessage, which may take it as a command or dialog key. Only if nothing takes it is it processed as a key message on the control, which raises KeyDown. A handler called directly cannot show whether the key ever reaches it. The systems list bug is probably of this kind: its KeyDown refreshed sysSelected only on the arrow keys, so after End, Delete acted on whatever had been picked earlier. The form now refreshes the selection for Enter and Delete too.

I'll add a helper on the launcher wrapper that takes a control name and a Keys value. It builds a WM_KEYDOWN message (0x100) for the control's handle and offers it to PreProcessMessage. If that declines the key, the helper passes the message to ProcessKeyMessage. That method is not reachable from the test assembly, so I call it through reflection. The test should click 01, press End, then press Delete. It should check that the confirmation appears, that system 03 is gone from the database, and that only 01 VEMIS_Student remains in the list. That means the test setup needs a third system.